The Boss1 test asserts that both trophy 6 and trophy 12 are awarded when the boss goes down. Trophy 12 should only count when the hero was never hit. If the hero does get hit during the fight, the test fails even though the game is behaving correctly. The test should check each trophy against the rule that actually governs it.

Right now the test runs to Boss1 with Reach, sets the hero's hp to 2, waits for the intro to end, and drops the boss to 1 hp. It then waits for isDying and asserts that trophy 6 and trophy 12 are both bestowed. The comment claims the hero holds its place and downs the boss untouched, but nothing in the test guarantees that. If the boss lands a hit, trophy 12 is correctly withheld and the combined assertion fails.

I could try to make the hero provably untouchable, but that couples the test to boss attack timing. It is simpler to split the checks. Trophy 6 must always be awarded. Trophy 12's state must equal the negation of b.playerGotHit. That pins down both the awarded and the withheld cases, so the test is correct in either run. I'll also reword the comment to state the rule, and leave the explosion-staging part after this untouched.